On devices whose locale uses a comma as the decimal separator, the jigsaw map icons are mispositioned or missizing, or the screen throws. The MapRect values in the templates are written with dots. They should parse the same way on every device, whatever its regional number format.

In JigaswModel, the map icon's anchoredPosition and sizeDelta come from temp.MapRect. The code splits that string on commas and calls float.Parse on each piece with no format provider. float.Parse then uses the current culture. Under a locale like German or French, "12.5" is either rejected with a FormatException or read with the dot as a group separator, so the number comes out wrong. The data is authored in invariant form. Each parse should therefore pass CultureInfo.InvariantCulture, and the file needs a System.Globalization using.

I prefer this to forcing CurrentCulture at startup, which would also change how the app formats text shown to users. The same pattern turns up in the other jigsaw screens, in the map point parsing in MapJigsaw and MapTexureEditor, and in GuidePanel, so those need the same fix. Other float.Parse calls in the project probably deserve a look too. A test should start the host with a comma-decimal culture such as "de-DE" and check that fractional MapRect values produce the expected position and size.